In the host, the player profile panel opens from its activation button but cannot be closed again. The close button on the profile panel does nothing, and there is no way to press the device's back key. Anyone driving the UI through the command interface is stuck on the profile screen. Clicking the profile's close button should close it, and a "back" command should press the back key.

In the wiring code, PlayerProfileUI gets a persistent listener on activationButton that sends "Activate" to its StateMachine. The name plate becomes a Button that calls ChangeName. Nothing sends "Deactivate", so once the profile is opened it stays open. I'll treat the profile's "closeButton" under profile.ui the same way dungeons' "nextButton" is treated: create it with NewButton and add a persistent listener that sends "Deactivate" to the same StateMachine. I'm assuming "Deactivate" is the right event name in that state machine, and I still need to check that.

Separately, the command runner needs a "back" command. It puts KeyCode.Escape into Input.injectedKeysUp, paces one frame, then clears the list. I also have to add it to the Help string. A test should open the profile with click and close it with the close button, then check that the profile's state has actually left the active state. It should also check that "back" releases Escape for exactly one frame.